If two listeners register for the same pooled event in one frame, the next frame delivers the payload to the first and then throws for the second, because the payload is gone. Only the first listener should get the payload, and the second should see nothing and raise no exception.

When `registerIfNotRegister` adds a listener and `eventPool` holds a payload for that event type, it schedules a callback with `Invoker.invokeLaterFrame`. That callback reads `eventPool[eventType]`, calls the listener and removes the entry. Each registration in the same frame schedules its own callback, and each one checked the pool only when it was scheduled. The first callback to run consumes the payload. The second then indexes a key that no longer exists, which probably throws a missing-key exception. My fix is to check the pool again inside the deferred callback and return early if the entry is gone. That keeps the documented rule that only the first listener registered after the payload receives it. I also update the comment so it says a later listener scheduled in the same frame finds the payload gone.

The test starts the host with fresh prefs and fires "Test_Pooled" with payload 5 and the pooling flag. It registers two listeners, "a" and "b", in the same frame, then runs one frame. It asserts that only "a5" was recorded and that the log contains no "Exception".